The declaration model's doc comments point readers to companion properties called PreparedDate, WorkDateText, QuantityText and PaymentDateText, which do not match the class's own naming, so nobody can find what they describe. They should name the real text counterparts of TBRQ, GZRQ, SL and JSRQ. The numeric spare properties should also move from BYNUM1–BYNUM5 to BYNum1–BYNum5, with every caller updated, so the code still builds and loads and saves the same values.

Today the comments on TBRQ, GZRQ, SL and JSRQ each warn that a companion property is not kept in sync. But they name that companion with English labels that fit nothing else in a class built on pinyin abbreviations. The real counterparts are probably TBRQ2, GZRQ2, SL2 and JSRQ2, and I will confirm each one before I rewrite the comments. The warnings themselves stay the same. Only the names they point to change. Separately, the five decimal spares BYNUM1 through BYNUM5 become BYNum1 through BYNum5, with their backing fields and the comment above them unchanged.

C# is case-sensitive, so this is a real API rename and every reference breaks until it is updated. The DAL that fills this model from a DataRow and builds the insert parameters must switch to the new names. The row lookups must keep the column strings "BYNUM1" through "BYNUM5", because those are database column names, not property names. The parameter slots 65 to 69 keep their order. A sibling model with three spares also gets renamed, to Bynum1 to Bynum3, and its DAL is updated the same way. Why the two classes use different casing is unclear. I am following the naming already chosen for each rather than forcing them to match.

Compile errors will catch direct references. Anything that binds by name at runtime will not fail to compile, such as reflection, data binding, grid column mappings or serializers, so I still need to search for those. A test should fill a DataRow with the BYNUM columns, map it to the model, and check that each spare lands in the right renamed property. It should also check that the parameter array carries those values at indexes 65 to 69.